The shared value named `Faint` stands for unrelated things: a push-out step, a hover band, flicker and sprint timings, a landing-check interval, a steering weight. The name says nothing about any of them, and changing it would silently retune all of them. Each place should state its own value, with behaviour kept the same.

In this file, `Faint` caps the per-frame push out of overlapping colliders after `Physics.ComputePenetration`. It also sets the upper edge of the hover band when choosing `hoverTap`. The lower edge there is already a literal -0.25f, so the band is probably meant to be symmetric and `Faint` probably equals 0.25f. Elsewhere the same name covers Steve's show window, the flicker gap, the avoidance weight, the stuck test, the landing-check rate, the takeoff hold, the step sound and the sprint block. These meanings share nothing but a number. I'll write 0.25f at each site, including the partner files, and fix the comments that read "Faint seconds" so they give the number.

I'm not giving each use its own named constant. Most are one-off tuning values that read better inline. If `Faint` is really 0.25f, behaviour stays identical, and I should confirm that first. Whether any other code still refers to `Faint` needs a look. A test should pin the hover tap: dy above 0.25 gives -1, dy below -0.25 gives 1, and inside the band the result is random.